In the reward list's Excel export, the header row does not match the data. There is one value column per field, starting with the reward ID, but the first header is "奖励", so every header sits one column off. The exported headers should line up with the columns they describe, so the spreadsheet can be read correctly.

Today the page sets sExcelValue to nine semicolon-separated field names, starting with RID and then RName. sExcelTitle has only eight headers, and its first is "奖励". The titles and values are parallel strings, so header i probably labels field i. That means the RID column is headed "奖励", the RName column is headed "奖励类型", and so on. The last column, RCompany, probably gets no header at all. The fix is to put a title for RID at the front of the title list ("奖励编号"), which brings both lists to nine entries. The other choice is to drop RID from the export, but the ID is useful to anyone matching spreadsheet rows back to records, so I am keeping it.

The export test needs to change too. It currently asserts that the first workbook row begins with "奖励|奖励类型|奖励类别". It should now expect "奖励编号|奖励|奖励类型|奖励类别". The existing data-row check, which expects the rid first and then "n"+rid, stays as it is, and together the two checks pin the headers to the right columns.